When a file version is merged (rolled up) and the volume has grown since the base version, the merged version can end up with an index that covers only the base's number of entries. The grown part of the volume is then not indexed. A merge of a grown volume should produce an index sized for the newest version's full capacity. Merges of volumes that have not grown should still take the fast path.

CreateMergedFileVersionBuilder computes the capacity for the merged index from the newest version's GetMaxTotalCapacity. It first tries TryCloneIndexFileFromBase with that capacity, and only falls back to building the index by copying entries if cloning fails. A clone keeps the base index's number of entries. So if the newest version has more entries than the base, the capacity argument does not help: the cloned index is too short, and cloning still succeeds. The clone is the cause. Cloning needs to be skipped whenever the base has fewer entries than the newest version requires.

I will pull the entries count out into its own variable and check it against the base before cloning. The check opens the base index through IndexManager.OpenIndexForRead using BaseFileVersionToMerge.Specification.IndexRpfsFileId, and compares CountEntries() with the required entries. When HasBaseFileVersionToMerge is false there is nothing to compare, so the check returns false and the existing clone attempt runs exactly as it does now. Equal or larger base indexes also keep cloning. I am not changing TryCloneIndexFileFromBase itself, because other callers probably rely on its behaviour.

A test should merge a base with a newest version whose capacity grew. It should assert two things: that the merged index has the newest version's entry count, and that the entries beyond the base are correct. A second test should confirm that a same-size merge still clones.